Several UI tests repeat the same code to wait for the live statistics loop to stop and to pick a free local http port. Because the copies differ, one test skips the check that the start button is released afterwards. Share this logic across tests so every stop-wait is checked the same way.

Right now one test class has a private static WaitStopped(Ui). It waits until the form's "Stoped" field is true and its "thrd" thread is no longer alive, then asserts that toolStripButton3 is unchecked. A second test class copies only the WaitFor condition and leaves out that button check. Both classes also build an http://127.0.0.1 address the same way: open a TcpListener on port 0, read the port, then stop the listener. I will move both pieces onto the shared Ui helper. WaitStopped becomes an instance method next to WaitFor, and FreeHttpUri(path) becomes a static method, because it needs no form state.

The callers then switch to ui.WaitStopped() and Ui.FreeHttpUri(...), and the now-unused usings come out of the first test file. For the clear-stat test, this means it will now also assert that toolStripButton3 is unchecked. That is a real check it did not make before, so I will run it to confirm it still passes. The port is only free at the moment it is chosen, so another process can take it before use; that race was already there and stays as it is.